The launcher language test hardcodes the registry path where the chosen client language is stored. If the launcher ever stores that preference under a different key, the test quietly seeds and checks the wrong place. I want the test to follow whatever key the launcher actually uses, so it keeps checking that picking English is remembered. The test name should also describe the behaviour accurately.

Today the test writes "th" as ClientLanguage under a path it spells out itself, Software\SolleDex\AutoUpdate. It then picks the English radio button and clicks the accept button. Finally it asserts that LaunchLanguage.Select(false) returns "en" and reopens the same hardcoded path to check the stored value. The path appears twice, separately from wherever LaunchLanguage defines it. Since no other code file changes with this one, LaunchLanguage probably already holds the path as a private constant named PreferenceKey, and that constant still needs a look to confirm its name. So I will read the value in the test instead of copying it, which keeps the test tied to the real key.

The constant is non-public, and I would rather not widen its visibility just for the tests. I will get it by reflection with BindingFlags.Static | BindingFlags.NonPublic and GetRawConstantValue, which needs a using for System.Reflection if the file lacks one. If the field is ever renamed or removed, GetField returns null and the test fails loudly. That is acceptable. I store the path once in a local and use it for both the seed and the check. I am also renaming the test to SelectPicksEnglishAndRemembersIt. It seeds Thai first, so "starts in English" never described what it tests.